Touch input in the live menu is unreliable. With fewer than two fingers down, the second-finger check reads a touch that doesn't exist. A single tap can fire twice because it also registers as a mouse click. Raycasts ignore the finger's position. Taps should register once, at the point touched.

In ComandosMenuLive the update checks Input.GetTouch(1).phase with no guard. When fewer than two touches exist, that index is out of range. Then Input.GetMouseButtonDown(0) calls TocarLaPantalla(1,true) on its own. On devices that turn touches into mouse events, one tap probably reaches the handler twice in the same frame. TocarLaPantalla builds its ray from Input.mousePosition and never reads dedo. So a second finger hits whatever sits under the emulated mouse position, not under that finger.

I'll guard the second-finger read with Input.touchCount > 1. I'll accept the mouse click only when Input.touchCount == 0. In TocarLaPantalla I'll use Input.GetTouch(dedo).position when touchCount > dedo and fall back to the mouse otherwise. That keeps mouse use in the editor working. Turning off the mouse path entirely would break that, so I'm not doing it. The same pattern sits in the sibling Comandos* scripts and AMoreStageButton, so they get the same fix, though AMoreStageButton gets only the second-finger guard. Tests should pin down three cases: a single touch fires once, a two-finger tap aims at finger 1's position, and a mouse-only click still hits.